CAlertManager and its tests reach into frmAlert's cmdOK button directly to hook up alert acknowledgement. That ties them to one control name inside the form. Acknowledgement should keep working even if the form's OK control is renamed, replaced or made private.

Right now, when an alert's AlertType has bit 2 set, the manager creates a VTBrokerageUI100.frmAlert. It attaches Acknowledge(oAlert.AlertID) to oMessage.cmdOK.Click and then calls ShowAlert. The AlertManagerTests test does the same thing from the other side: it calls f.cmdOK.PerformClick(). Both depend on a designer field name that belongs to the form. The form's AcceptButton is the public, stable way to say "this is the confirm button." So I'll cast AcceptButton to Button in both places and subscribe to its Click event, or call PerformClick on it.

This assumes frmAlert sets AcceptButton to a real Button. If AcceptButton is unset, the CType produces Nothing and AddHandler throws. If it is some other IButtonControl, the cast fails. That still needs a look in the form. Acknowledge is hooked to the button's Click event, so it also runs when the user presses Enter, but not when the form times out. The test should keep confirming that clicking the accept button sets Acknowledged and that the alert's status stays Alert_Triggered.